The tray's session monitor can report a stale lock state. The ten-second heartbeat runs on a timer thread, and a session lock or unlock can land at the same moment. The heartbeat may read the old value and send it after the newer one, so the listener briefly believes the opposite state. The newest lock/unlock report must always be the last one sent.

Today SessionMonitor keeps a plain `_locked` field. OnSessionSwitch sets it and invokes Changed with the new value. Separately, a System.Threading.Timer fires every ten seconds and invokes Changed with whatever `_locked` holds. These run on different threads with nothing ordering them. The heartbeat can read `_locked` as false, then a SessionLock sets it true and sends true, and then the heartbeat's delayed send of false arrives last. Whoever listens then treats the session as unlocked until the next tick.

I'll add a private lock object and hold it across each read-and-send pair: in the timer callback, and around each write-and-send in the two switch cases. Only making the field volatile would fix visibility, not the race between reading and sending, so the whole pair has to be serialized. The catch is that Changed handlers now run under the lock. A handler that blocks for a long time would stall session-switch handling, and that is worth checking in the subscribers. A test would raise a lock while a heartbeat is in flight and assert that the last value delivered is true.